Parameter value edits from different screens tag the set call with different, context-specific parameter types: material recipe, formula recipe ration, customer parameter value, read/write, customer template. Every set-value call should send the single plain Value type, whatever the owning entity, so the server sees one consistent kind of parameter write.

In this helper, SetValue captures the current VisualValue as the old value and forwards it, along with the new value, to FormulaPushPullFrameworkViewModelHelper.SetParameterValue. It always passes ParameterType.MaterialRecipeParameter, regardless of the entity type, and the doc comment says so. Other view models do the same thing with their own types: FormulaRecipeRation in the formula project edits, CustomerParameterValue, ReadWrite, and CustomerTemplate. The type no longer needs to carry where the edit came from, so I'm switching all of them to ParameterType.Value.

I'm keeping the old/new value capture as it is, so the push-pull helper still receives both values. I'll update the doc comment to say the plain Value is used. It's worth checking whether anything on the server side, or in the push-pull helper, still branches on the older type names. A test should confirm that SetValue forwards ParameterType.Value, the entity, and both the old and new values.